Report punches currently include log entries that have been marked as deleted, so a deleted early punch can become an employee's in-time and skew late/early figures. Every attendance report should ignore deleted GLogData rows when it works out a day's punches.

In this report, the day's punches for each employee come from db.GLogData. The query filters on EnrollId equal to eachRow.EmployeeDeviceCode and compares TruncateTime(x.DateTime) with TruncateTime(FromDate). It never checks IsDelete. A soft-deleted punch therefore stays in EmployeeLog and counts like a real one. If it falls before the genuine first punch, it is probably taken as the actual in-time. The fix is to add x.IsDelete == false to the same Where clause, so the database does the filtering. Then EmployeeLog, and the null and Count checks after it, only see live rows. If every punch for the day is deleted, the list comes back empty and the existing no-data path runs.

The same query pattern appears in the other report classes, and each one gets the same extra condition so the reports agree. The test fixture needs to pin this down. It should put a deleted punch earlier than the real in-time, for example a deleted 08:40 before 09:12 for E1 and before 09:25 for E6. Then the actual in-time and late-in figures only come out right if the deleted entry is skipped.